Reading a histogram file whose first stratification variable has more than 50 distinct values fails, because the nested second- and third-level stratification lists only have room for 50 entries. Copying a HistogramData also does not carry those stratification lists over, so a copy that takes further items cannot build on them. Separately, choosing time values before any category should select the items at those times, instead of requiring a category first. Any number of first-level values should work, and a copy should grow independently of the original.

HistogramData keeps firstStrat and secondStrat as growing lists, but deuxiemeStrat is an array of 50 lists and troisiemeStrat is a 50-by-50 array of lists, all allocated up front in the constructor. When a new first value is added, its index in firstStrat is used into those arrays, so a 51st distinct value indexes past the end. I am turning both into nested List types and appending an empty second-level row and an empty third-level row whenever a value joins firstStrat. That keeps the index of firstStrat in step with the other levels, and it avoids choosing a larger fixed bound that would only move the limit. The three-stratification branch that walks down the levels then needs a look, so that it appends a third-level list whenever it adds a second-level value.

The copy constructor copies timeValues, stratificationValues and categoryValues, but not firstStrat, secondStrat, deuxiemeStrat or troisiemeStrat. I am copying them deeply, one new list per level, so that adding an item to the copy does not change the original. The default selectedCategoryValues has a null key, and the comment says IsItemSelected calls Key.Equals on it. That probably throws, so a category has to be chosen before anything is filtered. The null key should instead match no category and leave the selection unrestricted, and IsItemSelected needs changing to allow for it.

Two tests should cover this. Setting SelectedTimeValues to 2000 on dist_two_plots.txt, with no category chosen, should select 4 items. A file with 51 first values should give 51 entries in firstStrat, with each value at its proper place on every level. In a copy, adding an item should extend the copy's deuxiemeStrat[0] and leave the original's as it was.